The chip upgrade screen has no test for using auto add after a material has already been hand-picked. When a player picks one material into the first slot and then presses auto add, auto add should fill only the remaining slot. It must not replace or duplicate the hand-picked chip. The coin cost, experience and account state after the upgrade must also come out right. Without this coverage, a regression in that mixed flow could go unnoticed.

The existing ChipTests cover auto add and hand-picking separately. The case where both are mixed is not covered, and it is where slot bookkeeping could go wrong. Auto add might overwrite Material1, pick the same armor chip again, or skip the open slot. I'll write a scenario around a purple attack chip as the main chip, with an armor chip (white, 10 exp) and a speed chip (green, 20 exp) as materials. After choosing the main chip, I hand-pick the armor chip through the material grid, tick it and confirm with BtnAddMatrial. The cost label NeedCostCoins should read 100.

Then I press BtnAutoAddMaterial. The cost should rise to 300, and Material2's level label should read LV0, which shows the speed chip landed in the second slot beside the hand-picked one. After BtnUpgrade, the level-up exp label should end in 30/50. That is the combined 10 + 20 exp, so nothing was doubled or dropped. The account coin should drop by exactly 300. Once the session closes, only the purple attack chip should remain, which shows both materials were consumed. I'll reuse the existing helpers (startInChipSystem, give, chooseMainChip, tickMaterial, onlyAccount) so no other code needs to change.